The number 150 is hard-coded in several repositories. It caps each user's recently viewed objects and also limits how many top-viewed object IDs come back. Changing either limit means hunting down every literal. The literals also mix two separate ideas that happen to share a value. These limits should be defined once, with names, so they stay consistent and can be tuned on their own.

In the inventory repository, the top-viewed query calls Take(150) on TopViewedObjects for a given object type after ordering by ViewsCount. The last-viewed logic loads the user's LastViewedObjects ordered by ViewedOn and removes the oldest one when the count is at least 150. The mixtures repository and the shared SQL repository repeat the same `>= 150` check. The shared repository's comment notes that only one row is removed per insert, so a user already over the cap stays over it. I'm keeping that behaviour as it is.

I'll add two named values to a Constants class under Priletor.Online.DataAccess.Utils: TopViewedObjectsLimit and LastViewedObjectsLimit. I'm not using one shared value because these are different concepts that only coincide. Both keep the value 150, so behaviour stays the same. Each repository that uses them needs the new using directive. Tests should confirm the top-viewed query still returns at most the limit. They should also confirm that inserting at exactly the limit evicts the oldest entry by ViewedOn, and that inserting below the limit evicts nothing.